When the add-in is disconnected from Excel, it keeps handling workbook and sheet events it subscribed to at startup. As a result, a disconnected add-in can still react to workbooks being opened, activated, closed or recalculated. Once disconnected, it should stop handling any further workbooks.

The disconnection code already drops mThreadingManager and mSendReplyResultManager. However, the application events wired up in OnStartupComplete stay attached. Those are WorkbookOpen, WorkbookActivate, WorkbookBeforeClose, SheetCalculate and SheetFollowHyperlink. The Excel Application object keeps the delegates alive, so our handlers go on running after disconnect. They may even touch state we have just set to null. I'll detach each one in the same disconnection block, using the same handler methods it was attached with: olApplication_WorkbookOpenEventHandler, olApplication_WorkbookActivateEventHandler, olApplication_WorkbookBeforeCloseEventHandler, olApplication_SheetCalculate and Workbook_SheetFollowHyperlink.

I have to guard on mobjExcelApplication being non-null, since disconnection might happen before startup completed. The set of events should match OnStartupComplete exactly, so that still needs a look to confirm nothing else is subscribed there. A test should check that after disconnect, raising these events no longer invokes the handlers.